The handbook's database search code does not build. Some using directives name classes as if they were namespaces. The search-mode checks compare against members that do not exist. The project should compile again, and multi-word qualifier searches should still join terms with "and" in all-words mode and "or" otherwise.

The file's imports treat NsiContentCommon and Options as namespaces, but they are classes. C# rejects that form, so the import has to become using static. That is also how members such as the static Globals property on NsiContentCommon can be reached without qualification. The same bad import of Options appears across many fragments, adapters and content classes. Each of those needs the same correction, or the build stays broken. In the dirty-find loop, the joiner between filter parts compares searchContent.SearchMode against SearchMode.And. No such member is available, and SearchMode holds the int values from SearchModes.

I'll compare against QualifierSearchMode.AND. It is an alias for AllWords, which is smAll, so all-words mode joins with " and " and every other value joins with " or ". The joiner is added only when filterExpr is already non-empty, so the first part stays unprefixed. Another file compares against SearchMode.Full for the same purpose and should use AllWords. A test should check that a two-word query produces " and " in all-words mode and " or " in any-word mode.